The chart rendering code refers to its drawing-data objects under two different names. Many declarations use the short global name `tasmu`, while other code nearby uses `ElvaRo.RenderingEngine.DrawData` for the same objects, for example in `DrawData.Dispose(mask)` and in the `clipGeometry` parameter of `amybu`. Readers cannot tell at a glance that both names mean the same thing, and any code still using the short name stops compiling if that name goes away.

Every place that holds, passes or returns drawing data should use the one namespaced `DrawData` name. Rendering output must not change.

In the high-low series renderer, the fill, reverse-fill, low/high line and low/high point collections are declared as `List<global::tasmu>`. They are filled from `amxhg.amwca`, which also hands back the reverse fills through an `out` parameter, and from `amxhg.amwbp`. The clip mask from `amyce` and the full-control `maskArea` from `amxhg.amwbr` are single `global::tasmu` locals. The two `AddToMask` overloads take the same type. The loops that set `amvzo` to a `SolidBrush` on each fill and reverse fill also name it. The same pattern repeats in the constant-line, band, annotation border, scale-break and clip-area code in other files.

What is wrong is the naming, not the behaviour. The disposal calls next to these locals already go through `global::ElvaRo.RenderingEngine.DrawData`. The nested `sitfw` values used to construct geometry in `CreateClipAreaGeometry` hang off the same class. So one type is spelled two ways, and `tasmu` tells a reader nothing. I want one spelling everywhere so the rendering-engine type is easy to find and the short global name is no longer needed.

I will write the fully qualified `global::ElvaRo.RenderingEngine.DrawData` at each site rather than add a using directive. These files already qualify their rendering types inline, such as `ElvaRo.RenderingDefinitions.RectangleRD` and `ColorRD`, and the `global::` prefix keeps any same-named type inside `ElvaRo.WPF.ChartingMVVM` from capturing the name. A using directive would shorten the lines, but it would mix two styles and could become ambiguous later. The qualified form is verbose but cannot bind to the wrong type.

The generic sites need the most care. `List<T>` is invariant, and `out` parameters must match exactly. So `segmentReverseFills`, the result of `amwca`, and the `lines` list from `amwbp` only compile if those `amxhg` methods are declared to produce `DrawData` lists. That is probably true already, since the disposal code treats these values as `DrawData`, but I should check the signatures on `amxhg` instead of assuming. The same goes for `amyce`, `amwbr`, `amwbg`, `amwbk` and both `AddToMask` overloads. The list and single-item overloads must keep resolving the same way once their parameter types are respelled. Null handling stays as it is: `mask` still starts as null and is only built when `series.ancwk` is non-null, and the `lines[0] != null` checks remain.

Other files need the same treatment: every declaration, return type, parameter and `new tasmu(tasmu.sitfw...)` construction, including `CreateClipAreaGeometry`'s return type and `amybu`'s `borderPath`. Related short names such as `tasnc`, `tasis` and `tasit` are separate types, and I will leave them alone here. Once the edits are done, a search of the project for `tasmu` should turn up nothing in the rendering paths.

A test should pin down that nothing visible changes. The project must build. A high-low series with fills, reverse fills, visible low and high lines, and clip areas should render exactly as before. The same holds for constant lines and bands with masks, and for series clip areas. Comparing rendered output of these cases before and after would catch a mismatched type at a call site that still compiles through some conversion.